The fade and movement code in WindBehaviour's Update is harder to read than it needs to be. The local colour variable has an unclear name, "fransparenka", and there are redundant explicit Vector2 casts. Please tidy this up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same movement, same fade rate, same destruction timing.

Update currently builds the distance with a Vector2 cast on an expression that is already a Vector2, since _targetPosition minus a new Vector2 yields a Vector2. It also casts transform.localPosition to Vector2 before passing it to Vector2.MoveTowards. Vector3 converts implicitly to Vector2, so both casts are noise and I can drop them. The implicit conversion discards z exactly as the explicit one does, so the MoveTowards result is unchanged. Assigning the Vector2 result back to localPosition already goes through the implicit Vector2-to-Vector3 conversion and stays as it is. The snap branch is untouched, still assigning _targetPosition when magnitude is below 0.01f.

The fade block holds the sprite colour in a local called fransparenka, whose meaning is unclear. I'll rename it to fadeColor everywhere it's used: the decrement by Time.deltaTime * _fadeSpeed, the clamp to 0 when alpha is at or below zero, and both writes to _mySpriteRenderer.color. I'm keeping the duplicated colour write and the Destroy call as they are, since the existing comment explains that Destroy is deferred to the end of the frame. This is a pure rename-and-cleanup, so nothing else needs to change. A check would just confirm that a gust still moves to its target, fades, and is destroyed on the same frame as before.